In the process quality form field editor, changing the type of a field that was already saved does not reliably land on the row being edited. Picking "Tarih" in the TUR cell of the second field of a saved form should change only that field to the date type and leave the other fields' types alone. A date default value should also be stored as the plain text of the date, as the standard date-to-text conversion writes it, so it reads back the same every time. Wrong types silently corrupt form definitions.

Field editing lives in proseskaliteformalankayit, which is opened with a form's ID and shows the saved fields in GridView1, with the type in the TUR column. The existing test only covers building a brand-new form, where rows are added one after another. For a form loaded from the database, choosing a type in a row's TUR cell probably writes the value through a row handle that isn't the one being edited, such as the focused row or the last added row. So the new type ends up on the wrong field, or the edited row keeps its old type. I want the type handler to resolve the row from the cell actually being edited.

I'll add a test that opens the editor for OrnekForm(), picks "Tarih" in row 1's TUR cell, and reads TUR back for the first three rows. It should give 0, 4 and 2. That pins both that row 1 changed and that its neighbours did not. 4 is the date type, which matches the index order the existing test uses, where "Alan 4" holds the date default.

While touching date handling, I'll tighten the existing assertion on kayitli(4)("VARSAYILANDEGER"). Today it parses the stored value with CDate, which accepts many text shapes. I'll compare the raw column to New Date(2026, 12, 15).ToString() instead, so the test fixes the stored text exactly. Whether the saving code needs changing to produce that form still needs a look. Base64 image defaults and the other text defaults keep their current assertions.